The local notification manager does nothing today. Init, CreateNotification, ClearNotifications and the pause and quit handlers all have empty bodies. So nothing is ever scheduled to bring players back while the game is closed or in the background. Games need these reminders to re-engage players. Notifications should be scheduled when the app is backgrounded or quit, and cleared when it comes back to the foreground.

Every method in LocalNotificationManager is a stub right now. The class already has the hooks: OnApplicationPause, OnApplicationQuit, a private SetupNotifications, and a NotificationCreators callback that other game systems probably subscribe to. CreateNotification should hand the title and body to the native LocalNotifications.Schedule, with a time of DateTime.Now plus secondsFromNow. ClearNotifications should call LocalNotifications.CancelAll. Init also clears, so stale reminders from an earlier session don't fire while the game is running.

SetupNotifications clears first and then invokes NotificationCreators. I do it in that order so that pausing more than once, or pausing and then quitting, never stacks up duplicate schedules. It also needs a null check for when no one has subscribed. On pause(true) I set up; on resume I clear, so nothing fires while the player is in the app. Quit also sets up. A test should check that pause leads to exactly one set of schedules and that resume cancels all of them.